The HR value lookup on users now has to be called with every argument spelled out; the callers in the export service still rely on leaving the trailing ones off. The export needs to build against that signature again. The card number, PESEL, gender, HR number, work kind and workplace it reads for each user must stay exactly the same, so exported files don't change.

The export service reads six HR values per user with `TryGetHrValue`, passing `lastDayDate`, an element id and sometimes a parent id. The PESEL lookup passes only the element id. Every call relies on the trailing parameters being optional, and the lookup probably no longer supplies defaults for them, so these calls stop resolving. The card number call keeps its current precedence: the company's `UniKdExportRcpNumberId` over the name-matched `cardElementId`, always paired with the company's parent id.

The fix is to pass the missing arguments explicitly as null. That is probably what the old defaults supplied, so behaviour stays the same. I should confirm null in the fourth position means "no extra filter" and not something stricter before relying on that. The PESEL call needs null for both the parent and the fourth argument. The other five keep their current parent arguments and only gain the trailing null. The user repository's card lookup probably hits a different overload, taking a company id and element id, and needs its trailing null too. Other places touched by the same rework, such as `CompanyId` losing its `.Value` access and active users coming back as tuples, still need a look. A test should check that an exported user's card number, PESEL, gender, HR number, worker type and workplace match the values the export produced before.